The test classes each carry their own copies of the same small helpers: finding the player character, reading or setting an object's position, running a console command, and reading a private field. The copies have drifted apart in name and form. They should live in one shared place so every test suite uses the same behaviour.

Today WorldTests defines Hero, At, Put, Console and a Field<T> that walks up the type's base classes looking for an instance field, public or not. RoomsTests repeats most of this under other names. It has Robot instead of Hero, a Place(x) that fixes y at -14, and a Console of its own. For private fields it calls typeof(...).GetField directly with only NonPublic|Instance, so its lookup does not walk base types. I want one version of each helper in the static Play class, next to Get<T> and Do. Console will go through Play's own Do. Field<T> keeps the base-type walk and throws ArgumentException with the field name when nothing matches.

Both test files then call the Play versions and drop their System.Reflection imports. RoomsTests' Facing and Pitches read through Play.Field. Its Robot calls become Play.Hero, and Place is removed in favour of Play.Put. The rooms tests that placed the robot probably still need a look, to make sure they pass the -14 height and whatever z they expect. The existing tests are the check: they should pass unchanged in behaviour, sprite frames, pitches and positions included.